In the weather alert settings, the "Flood Warning" toggle shows no saved state. Unlike the flood toggles next to it, its switch is not tied to any setting. It should reflect the user's flood-warning preference the same way the other alert toggles do.

The flood alert group builds its toggles by calling CreateAlertToggle with a binding path, a BindingMode, and a title. Every other entry passes group plus a property name such as "IsArealFloodWarningEnabled" or "IsFlashFloodWarningEnabled". The Flood Warning entry passes null as the path. Its switch is therefore probably unbound and stays at a default state that says nothing about the user's actual setting. The fix is to give it group plus "IsFloodWarningEnabled", following the naming of its neighbours and keeping BindingMode.OneWay so it matches them.

I still need to check that the source object really has an IsFloodWarningEnabled property under that group. A misspelled path would fail silently, just like null does. Nearby names like "IsFLashFloodWatchEnabled" show that the casing here is inconsistent, so the exact spelling needs a look. A test should confirm the Flood Warning toggle reflects the bound setting when it is true and when it is false.